When a battle is fought on a Sakasama tower floor, the result info carries nothing about the tower. The result screen therefore cannot show whether the floor was cleared. It cannot record the solo or co-op clear mark or grant the floor reward. The floor result needs to reach it.

The method that fixes the result info copies the role change count, the remaining time and the client player's list index into resultInfo, then raises OnFixResultInfo. Nothing in it looks at stores.SakasamaDataStore. A tower battle therefore ends with no record of the floor played, of how each rule slot finished, or of whether it was co-op. I want to attach a ResultSakasamaTower, but only when IsSakasamaMode is set. It gets the selected floor ID from XrpcDataManager's UserCustomize, a status for every index from 0 up to but not including SakasamaDataStore.SlotCount, and a multi flag. I build the result before OnFixResultInfo fires, so subscribers already see it.

The clear judgement is not made here. That happens later in JudgeResult, once the win is known. For the multi flag I look up a MatchingConfig and test MatchCount > 0. The null-conditional makes a missing config count as solo. Tests should pin down several cases. A solo clear records Single. A later co-op clear of the same floor turns it into SingleMulti. A FAILED slot fails the floor and leaves it CANCHALLENGE.